The numeric text box control is hard to read and maintain because several private fields and locals have meaningless names. There is a font field called m_font1, a watermark state flag called m_bflag3, and loop and parse variables called int1 and float1. Anyone changing the watermark or validation logic has to trace each use to learn what these hold. I'd like them renamed to describe their purpose. This is a readability cleanup only: validation, formatting, watermark display and font restoring must behave exactly as they do now, and the public surface must stay the same.

The control keeps a cloned copy of its font in m_font1. It fills that copy in the constructor and again in fontChange, and ShowNormalText reads it to rebuild this.Font once user painting is switched off. A bool m_bflag3 records whether the watermark is showing. showWaterMarkText(bool) compares it with the requested state so that it only switches when the state differs. OnPaint uses it to choose between WatermarkText and this.Text, and the parameterless showWaterMarkText and ShowNormalText set it true and false. None of that is visible from the names. The validation helpers have the same problem with locals named int1 and float1, and a character-scanning loop uses int1 as its index.

The behaviour is fine. The cost is in reading it: the names don't say what these things are. So the job is a set of pure renames. m_font1 becomes m_normalFont, because it holds the font to restore for normal text display. m_bflag3 becomes m_bWatermarkShown, which keeps the existing m_b prefix convention. The parsed locals in the range and sign checks become intValue and floatValue, and the loop index becomes the ordinary i. I'm leaving other awkward names alone for now, such as enumType1, t_string and fullValueStringAfterScientificString1. Renaming enum types or method names could reach beyond private members, and they probably deserve their own pass after I check how far they are used.

I also considered folding the duplicated int and float branches into a shared helper while I'm in here. I'm holding off. The two overloads differ slightly: one checks zero, the other doesn't. The range check relies on comparing an int against float bounds, which a comment already calls out because large integers are widened to float. Any restructuring risks changing those semantics. Keeping the change to renames means it can be reviewed by eye and carries no behavioural risk.

Because these are private fields and method-local variables, every use sits in this class. I still need to make sure I catch all of them. m_normalFont appears in the constructor, the field declaration, ShowNormalText, which uses it four times when building the new Font, and fontChange. m_bWatermarkShown appears in the switch guard, OnPaint, its declaration and both state setters. The new local names must not clash with anything already in scope. intValue and floatValue live in separate branches and separate methods, so they can't collide, and i is local to its loop. If a designer file or reflection-based code refers to these fields by name, that would break, which seems unlikely for private members. A project-wide search will confirm it.

There are edge cases in the behaviour I must keep. ShowNormalText still guards against a null saved font. The showWaterMarkText toggle must keep using inequality so it doesn't refresh over and over. The watermark paint path must keep choosing between the watermark text and this.Text from the same flag. The sign-scanning loop must still break on '+' and still treat '-' according to negativeNotAllowed.

For verification, the build should succeed with no leftover references. Existing tests on the limit checks should pass unchanged, including the inclusive and exclusive boundaries for both integer and float modes. Other tests worth keeping or adding: rejection of negative and zero values, the float formatting that rounds tiny values to "0", and the watermark cycle. That cycle means empty text shows the watermark, focusing or typing restores the normal font, and a font change made while the watermark is showing is the font restored afterwards.